The frequency lookup in the order-entry fragment is cluttered with casts to dynamic that add nothing, as in the other fragments' lookups. Clear this noise so the code reads plainly, without changing which frequency row matches or the dose count returned.

GetPlCount searches PinLvDatas for the row whose cGiveCode, converted to a string, equals plCode. If there is no match it takes the fallback branch. Otherwise it returns the ceiling of the row's dRate. Each access first casts the row to dynamic. The elements are probably already dynamic (a list of dynamic), so the cast is redundant. FirstOrDefault then already returns a dynamic model, and the second cast on model.dRate is just as needless. Dropping both leaves binding dynamic at run time, so the comparison and the rounding behave as before. I am doing the same cleanup in the other fragments' lookups, such as TuJinDatas and KaiDanKeShiDatas, and I am also removing redundant nullable and His casts.

I still need to confirm the declared element type of PinLvDatas. If it were object, removing the casts would break compilation. That would show up at build time rather than as a silent change. A test should pin down that a matching code with a fractional dRate still rounds up, and that an unknown code still takes the no-match branch unchanged.